The supply voltage grid lays out its columns wrongly: the minimum column never gets its intended width, and the row header width is worked out from the maximum column counted twice instead of maximum plus minimum. Separately, the checks that decide whether voltage, frequency, crest factor or THD are outside their limits throw when the measurement item for that quantity does not exist yet, for example before any data is taken. The grid should size every listed column as intended, and these limit checks should treat a missing measurement as not out of range instead of crashing.

The layout code for dgvSupplyVoltage sets widths for colmnMeasValue (70), colmmNominalValue (55), colmnMax (60), then colmnMax (60) a second time, then colmnUpperLower (83). colmnMin is never touched, so it keeps whatever width it already has. The RowHeadersWidth calculation makes the same slip: it subtracts colmnMax.Width twice and never subtracts colmnMin.Width. The comment's worked example, 400 − 55 − 83 − 70 − 60 − 60 − 12 = 60, clearly means one of those 60s to be the minimum column. Today the header is sized as if the minimum column were 60 wide while the real column may be wider or narrower, so the grid can overflow or leave a gap.

The fix for the layout is just to name colmnMin where the second colmnMax appears, in both the width assignment and the subtraction. Since both columns end up at 60, the row header comes out to the same number as now, but it is now correct by construction: if someone later changes the minimum column's width, the header follows it instead of silently tracking the maximum column twice.

The second problem sits in the out-of-range checks. Each one computes upper and lower limits, for voltage from the nominal value, for frequency from (1 ± FREQUENCY_UPPER/LOWER) times Cond.FREQ, for crest factor from CF_UPPER/CF_LOWER, and for THD from THD_UPPER/THD_LOWER times 100. It then calls GetMeasValue(iUnitIndex, 0, 0) on the relevant CMeasItem and returns true if the value is above upper or below lower. None of them checks whether the item itself is null. The comment elsewhere notes that cells are coloured only when snapshot data exists, which suggests these items can probably be null before a measurement runs, and then the check throws a NullReferenceException. The THD check reuses a local named cf; that name is misleading but I leave it alone.

I could wrap the callers in try/catch, or return early from each method, but I don't know what code follows the comparison in each method, and an early return could skip it. Adding a null test in front of the comparison, combined with && so the GetMeasValue calls short-circuit, changes only the one decision: a null item simply does not count as out of range, and the method carries on exactly as it would for an in-range value. The same pattern belongs in the total-power display in the other presentation file, where a null iec62301DispWh should fall into the "---Wh" branch rather than throw.

Edge cases: the comparisons stay strict, so a value exactly equal to upper or lower is still not flagged. A present item with real data behaves as before. I don't touch how upper and lower are computed, including the zero-frequency case where Cond.FREQ is 0 and both limits become 0. Whether other callers dereference the same items without a guard still needs a look; I have only fixed the checks I know about.

A test should build the grid at a known width and assert that colmnMin is 60 wide and RowHeadersWidth equals width minus the five column widths minus 12. For each limit check, one case with a null item should return not-out-of-range without throwing, one with a value above upper and one below lower should return true, and values equal to either limit should not be flagged.